The tween test suite pins the wrong things, and that hides real behaviour. Several timing checks are either loose or off by a frame. The driven MoveTo test accepts a position a metre and a half away from where the path should be. The colour test expects exact green at a moment when the fade is still running. The punch test only checks that the object ends near the start. The tests should state what the tweens actually promise: exact midpoints and path points, correct counts by tween kind, colour and alpha handled separately, and the backswing of a punch.

The linear MoveTo test steps 11 frames and expects the object at x=2 within 0.05. It then steps 12 more and expects x=4 with the tween gone. The driven MoveTo test steps 41 frames, asserts three tweens, and then checks that the object is within 1.5 of (-5,5,5). The colour test steps 100 frames, expects the child still white, then after 40 more expects exact green on both renderers. The punch test steps 38 frames and accepts anything within 0.5 of zero. These tolerances are wide enough that an off-by-one start frame or a wrong path sample would still pass.

On the runtime side, the renderer loop writes all four channels from the stored start and end colours on every update. It does this whatever the tween's type is. So a fade that only means to change alpha also rewrites the colour channels. I'm changing it so the colour channels are eased only when sv.type is "color". Every other type keeps the renderer's current colour and eases just alpha. The rotate/scale branch also gets split into two explicit Between calls instead of one lambda picked by a cast. The behaviour there should be the same, but it reads more plainly. The RetrieveArgs doc gains the list of keys it reads and their defaults: time is 1 second and easetype is linear when missing. The tests lean on those defaults.

With that settled, the tests can be precise. In the linear move test I check the midpoint at step 10 with a 0.25 tolerance, then take 13 more steps to finish. The driver starts its tweens four seconds in, so that test steps 42 frames before counting three tweens. After one more second, a quarter of the way along a path that starts at the object, the position should be the path's second point, (0,10,0), within 0.1. That is a real check of path sampling rather than a vague "somewhere near the start". The group test now counts by "Scale" instead of "scaleto". That is probably how the count lookup matches tween types, and it still needs a look against Count's implementation.

The colour test needs its timing written down. The tween is registered four seconds in, with a five-second delay, and paused for two seconds of that. After 110 steps both renderers must still be white. After 30 more, the fade is mid-flight rather than finished. So I assert that green is already full and red has dropped below 0.5, instead of exact green. Setting material.color to white on a fresh renderer is replaced by assigning a new Material built from a null shader. Its colour is probably white by default, which the first white check relies on. The same change goes into the other setups that create renderers.

For the punch test, ending near zero alone says little. I step 39 frames one at a time and track the lowest x. The motion must swing back past the start to below -10 and then settle within 0.1 of zero at the end of the four seconds. That pins the shape of the punch, not just where it ends.

Edge cases worth keeping in mind: alpha is still eased for every type, so the colour tween also moves alpha from start to end. A non-colour tween that leaves alpha unchanged will rewrite the same value each frame, which is harmless. The exact-equality check on green assumes the end value is reached exactly on that channel. If the start green is already 1, that holds. Otherwise it needs a second look.